When a wildcard address check finds an exact hit with no alternatives, the single candidate of similarity 100 comes back with empty address fields instead of the input address. It should carry the address the checker has just confirmed, so callers can actually use it.

Right now the method creates a fresh, empty QACADDRESS as oQS before calling CheckWildcardAddress. The exact-hit path is meant to build its single similarity-100 candidate from the input address, and it probably reads that address from oQS. Nothing ever fills oQS, so the candidate has blank fields.

I'll drop the empty construction and set oQS from SourceAddress after the call, not before. SourceAddress is passed by ref, so the checker may rewrite it, and taking it afterwards keeps whatever version the checker confirmed. I could swap oQS for SourceAddress everywhere it is used later, but one assignment keeps the rest of the method untouched.

I need to check whether QACADDRESS is a struct or a class. If it is a class, oQS becomes the same object as the caller's SourceAddress, and any later change to oQS would also change the caller's address. I'll review that code for writes to oQS.

A test should run an exact-match address and assert that exactly one candidate comes back with similarity 100 and fields equal to the checked address. It should also confirm that the multiple-match path behaves as before.